The member password edit screen no longer builds against the current service core. The enums for password-edit type, pay type and member feature now use lowercase, backend-style names, and several namespaces the member modules import are gone. The member view models need to compile again and send the type values the server expects when a member or a staff member resets a password.

Right now the password-edit command fills `_condDto.Param.type` from `MemberPwdEditType.EditMemberPwd` when `IsChecketSelf` is true and from `EditMemberWxPwd` otherwise. The string goes out through `ToString()`, so the enum member name is what the server receives. In the service core's `MemberPwdEditType` those members are now called `self` and `staff`. The old names no longer resolve, and even if they did, their strings would be wrong. The mapping stays the same: the self path matches `RePassword` and the user's own `Mark`, and the other path is the forgot-password case done for the member, with the fixed mark "忘记密码，需要重新设置".

I'll use the new member names directly and not add a separate string mapping. `ToString()` already stands in for the wire value everywhere else, and the recharge tabs are moving to `PayType.cash`/`wxpay` and `MemberFeatureType.hycz`/`kcye` in the same way. I'll also drop the usings for `Service.Core.Config`, `MefTool.RegionExport` and `Business.Route`, which probably no longer exist. A test should check that `Param.type` comes out as "self" when `IsChecketSelf` is true and as "staff" when it is false.